The controllers in the IRPMvc.Core project carry `using` directives that nothing in the files uses. This adds clutter, may cause name clashes or warnings, and makes the real dependencies of each controller harder to see. Tidy these directives so that each file imports only what it actually needs, and leave behaviour unchanged.

This controller imports Utility.Core.Models.Enterprise.CustomerMaintenance, Utility.Core.Report, Entity.DRAVONIX and Util.Configuration.Standard. As far as I can tell, no type in the file resolves through them. I still need to compile to confirm that, because an extension method or an unqualified type name could quietly depend on one of them. Entity.DRAVONIX is an especially good one to drop. The file already aliases DRAVONIX to Utility.Standard.Util.Constants, and keeping a namespace with the same trailing name invites ambiguity. I will keep the aliases (DTO, IRPORION, ENTDto, PDV and the rest) exactly as they are, since the code refers to them by name.

This is a sweep across many controllers, so other files need the same cleanup. In several of them, plain imports of Utility.Standard.Util.Constants become a `using static`, so that nested members still resolve. I will not rewrite every reference into a fully qualified name, because that would change much more code than needed. There is no new behaviour to test. The check is that the solution still builds with no new errors or ambiguous-reference warnings and that the existing tests still pass.